A CinemaDirector animator-playback event throws a NullReferenceException when the target animator has no speed handler attached. Triggering the event should still play the requested state, and ending it should not crash. Without that, cutscenes break on objects that only have an Animator.

Right now the trigger path saves `handler.pRelativeSpeed` into `backup_speed_` and then overwrites it with `time_factor_` before calling `animator.Play(StateName, Layer, normalized_time_)`. The end path only checks that `animator` is non-null and then writes `backup_speed_` back to `handler.pRelativeSpeed`. Neither path checks `handler`. So on an object with an Animator but no handler, the event fails before `Play` is ever reached, and the end callback fails again. How `handler` gets looked up is outside these lines, but it is probably a component fetch that can return null.

I'll wrap both speed accesses in a null check on `handler`. The play call stays unconditional, so the animation runs at normal speed when no handler exists. Bailing out early, as the code does for a null `animator`, would skip the animation, and that is worse. On the end side, a null handler means nothing was saved, so skipping the restore is consistent. A test should trigger and end the event on an animator without a handler and assert that there is no exception and the state plays. It should also check that with a handler the speed is still set and then restored.